In the email test, the check that the invoice attachment is a real PDF spells out `System.Text.Encoding` in full. The rest of the file uses short names with `using` directives at the top. The test should read consistently with them. The assertions and what they verify must not change.

The test builds an email for invoice EM-1/24 and asserts the subject. It reads the attachments into a dictionary keyed by name and compares the .pdf attachment to the generated bytes. It checks that the first 8 bytes, decoded as ASCII, start with "%PDF", then loads the .xml attachment as UBL and checks its ID. Only the ASCII decode uses a fully qualified type name. Every other type comes from `using` directives such as System.IO, System.Linq and System.Xml.Linq.

I add `using System.Text;` next to the other System imports and shorten the call to `Encoding.ASCII.GetString(pdf, 0, 8)`. This is a naming cleanup only. The byte range, the expected prefix and every other assertion stay the same, so the test pins down exactly what it did before. I still need to confirm that no other type named `Encoding` is visible in this file, or the short name would become ambiguous.